Several small helpers in the WELVEVELData class assign a result to a temporary local or to their own parameter and then immediately return or pass it on. This adds noise without purpose. Tidy these spots so each value is returned or passed directly, with behaviour unchanged.

In the pulse loop, when Time.time minus pulse.lastPulse exceeds timeBetweenPulses, the code sets lastPulse, builds a local data string equal to string.Empty, and passes it to Log with pulse.eventName. EncodeCSV and DecodeCSV reassign their data parameter to the result of Replace and then return it. GenerateGUID builds a formatted string from GetTimeStamp, a dot and instance.machineID, stores it in a local, and returns it. None of these temporaries is read twice or changed later, so they only make the code longer. Passing string.Empty straight to Log and returning the expressions directly says the same thing more plainly.

There is no real alternative here. The only point to confirm is that the semantics stay identical. Replace returns a new string, so leaving the parameter alone changes nothing for the caller. Evaluation order in GenerateGUID is also unchanged. No callers need to change. Any existing test should still show that EncodeCSV and DecodeCSV round-trip commas and that pulse events still log an empty payload.